Several test classes each carry their own copy of the same helpers. One waits for a condition by running frames, and another simulates the phone's Back button. The Back copies also disagree. In this file, Back calls HandleInput on the top screen with a hand-built InputState. Elsewhere, Escape is held on the real keyboard for a frame. The tests should share one frame-wait helper and one Back press. That press should go through the game's normal input path, so every suite behaves the same.

This test class has a private Until that runs up to 500 frames, sleeping 4 ms between them, and then asserts the condition. Answer uses it to wait until the fed console line has been consumed. The class also has a private Back that takes the last screen from Gfx.Screens and calls HandleInput directly with a fresh GameTime and an InputState whose keyboard state has Escape down. That skips the game's update loop and its real input-state tracking. So the press only counts if that screen treats the synthetic state as a new Escape press. Meanwhile the play tests already simulate Back differently: they add Escape to MonoGame's private Keyboard _keys list, run one frame, remove it, and run three more frames.

I'm moving both helpers into the shared Gfx class as public Until and Back. Back uses the keyboard-list approach because it drives the input the whole game sees, rather than one screen picked by hand. Until keeps its 500-frame bound and its final assertion. Here, Back and Until become Gfx.Back and Gfx.Until. Answer("1", Gfx.Back) still passes an Action, since Back takes no arguments. The Microsoft.Xna.Framework.Input using goes away. The online tests' copy of Until goes as well, and so does the play tests' Back.

One behaviour changes. The real Back runs four frames before returning, and the old direct call ran none. The quit prompt test then reads the answer via Until, so that should be fine, but it's worth a look. The existing assertions should still hold: "[Quit Game]" appears in the output, and MainMenuScreen is on top after Back from the about screen.